Two timeline problems. Resizing items does nothing when the command is scoped to the current selection, even though it works for the default and single-item scopes. And moving or resizing an effect item restarts the preview even when automatic preview execution is turned off, which interrupts users who disabled it.

In the command scope switch, CommandScope.Default and CommandScope.One fall through to the same resize branch. That branch requires selection.Items to be non-empty and selection.Layer to be non-null. CommandScope.Selection is not handled there, so a selection-scoped resize probably falls to another branch or does nothing. The existing logic already works on the selection, so I add Selection as one more case label rather than writing a separate branch. The existing guard still covers an empty selection or a missing layer.

Separately, EffectItemEvent calls UpdatePreviewIfAutoPlayIsActive on every PositionOrLengthChanged. It ignores _isPreviewEffectExecutedAutomatically. I add that flag to the condition so position and length edits only refresh the preview when automatic execution is on. I could put the check inside UpdatePreviewIfAutoPlayIsActive instead, but its other callers still need a look before that. Tests should cover resize under Selection scope, and check that no preview refresh happens when the flag is false.